The countdown formatter for automatic synthesis in TopDateSet has misleading names. A variable called Hour actually holds minutes, and the comment has to warn readers about it. The names should say what the values mean, and the displayed mm:ss text must stay exactly the same.

ShowAutomaticSynthesisTextTime takes a seconds count. It computes (value % 3600) / 60 into a local named Hour and (value % 3600) % 60 into Second. It then writes Weishu(Hour) + ":" + Weishu(Second) to PhysicalStrengthTime.text. The first number is plainly minutes within the hour, so the name Hour is wrong. The existing comment already admits this with its "although named Hour" caveat. The parameter name AutomaticSynthesisTime also doesn't say that the value is the number of seconds remaining.

This is a pure rename: the parameter becomes SecondsLeft and the local becomes Minute, and the comment drops its caveat. The arithmetic and output stay the same. Because the parameter is positional in a private method, callers probably need no edits, though a quick look for named-argument calls is cheap. A test should check that 225 renders "03:45". It should also check that inputs of 3600 or more wrap, because the % 3600 stays in place.